Two fields on the transaction entry form have names that reveal nothing, `uqh` and `uqb`. They drive the "unsaved changes" prompt and decide when a referenced record is refreshed, so anyone reading the event handlers has to work out their meaning from scratch.

They should get names that say what they track:
- one records whether the current record has been changed by the user;
- the other records whether the user has actually touched an input control.

Behaviour must stay exactly the same. The goal is to make the save prompt and lookup logic readable and safe to maintain.

I start with what `uqh` actually does. It is set to true right after `ShowReferencedRecord` in the handlers for lookups, the amount fields, the checkbox and `comboBox12`. It is also set when a grid row is removed and when adding starts. It is cleared when editing begins, after a successful save, on cancel or reload, and in the reset routine. `SaveData` only considers its prompt when this flag is set and the bound list has at least one row. `CalculateTotalAmount` saves it, clears it while it writes amounts back into the rows, and restores it at the end, so those writes are not counted as user edits. That makes it a "record has unsaved user changes" flag, and `bChanged` fits.

`uqb` is set to true when the user enters or presses the mouse on the transaction date, and on key events in the lookup. It is cleared alongside `uqh` in the reset and reload paths. It gates `ShowReferencedRecord` in `ABSLookUp_Leave` and `comboBox12_SelectedIndexChanged`, so a leave or selection change fired without real interaction does not pull the referenced record. It tracks whether an input has been touched, so I'll call it `bInputTouched`.

I'm choosing a plain rename over reshaping the logic, even though the code hints at alternatives:
- The save-and-restore dance in `CalculateTotalAmount` invites a scoped suppression helper.
- The two flags cleared together in the reset and reload paths invite a single reset method.

Either would change structure across several partial files. Keeping this step purely mechanical means the behaviour is provably unchanged, and reviewers only need to check the names.

Nothing else should move with the rename:
- The non-short-circuit `&` in the gating conditions stays.
- The neighbouring opaque fields (`uqe`, `uqa`, `upz`, `upx` and others) stay as they are.
- The oddity of `GetNewNumber` being called twice is out of scope.
- The strings returned by `bv.axad` are left untouched.

The rename has to reach every partial file of this form, not just this one:
- `SaveData` and the reset routine, including the comment that names the flag.
- The add, edit, cancel, delete-row and save handlers in the toolbar logic.
- The constructor-style initialiser.
- The extra handlers in the other partial files.

I still need to find the field declarations themselves and rename them too. I also need to confirm that no member called `bChanged` or `bInputTouched` already exists on the form or a base class, since that would silently shadow or clash. I'll search for any string-based references, such as reflection or data binding by member name, that a compiler-driven rename would miss.

For verification, a clean build across all partial files is the first check that no stray `uqh` or `uqb` remains. Behaviour tests should cover these cases:
- Editing a field while viewing, not adding or editing, sets the changed flag, and `SaveData` then prompts when rows exist.
- `CalculateTotalAmount` leaves the flag at whatever value it had before the call.
- A lookup leave or `comboBox12` change without prior touch does not refresh the referenced record, while one after an enter, mouse down or key up does.
- Cancel, reload and a successful save clear both flags.